The vector storage helpers in Module1, among them Capacity, GrowCapacity, NeedsRoom, ZeroFill, MoveHeaders, the Reserve overloads, ReserveHeaders, ReserveBytes, ResizeHeaders, Buy and CopyStorage, are declared internal. That lets any code in the assembly call them directly. They work on raw container headers and assume exact element sizes and layout, so a call from elsewhere could easily corrupt a vector. They should be reachable only from within Module1 itself. Behaviour must stay the same, and the existing container routines that rely on them must keep working.

Right now every raw vector helper in this part of Module1 is marked internal static unsafe. Capacity divides the distance between the end and first pointers by elementSize. AdoptStorage writes first, last and end into a header. GrowCapacity applies the one-and-a-half growth rule, with an overflow guard against uint.MaxValue / elementSize. NeedsRoom compares spare capacity with a count. ZeroFill clears whole int words. MoveHeaders moves 20-byte headers and leaves each source empty. On top of these sit the typed Reserve overloads for std.y*, std.cx* and std.en*, and then ReserveHeaders, ReserveBytes, ResizeHeaders, Buy and CopyStorage. None of them checks its inputs. Each trusts the caller to pass a header of the right kind together with the matching element-size constant, and those constants are already private const.

The need is about boundaries, not about any bug in these methods. As internal members they are part of the assembly-wide surface of Module1, next to the many obscure internal entry points such as agy, aig and akf. A caller outside this class could pick one up and pair it with the wrong element size, and nothing would catch the mistake. Narrowing them to private matches how they are really used: as building blocks for the container routines of this one class. It also matches the private const sizes they depend on.

I am choosing private over the other option the code suggests, which is to move the helpers into a separate nested or static helper type. Module1 is a partial class spread across several files. Private members are visible across every partial declaration of the same class, so callers in the other Module1 files keep working unchanged. A new type would mean qualifying every call site and also moving ReadPointer, WritePointer, ElementCount and ClearContainer, or widening them, for no gain. The tree helpers NewNode, ResetLinks, NewTree, LowerBoundNode, InsertNode, EraseNodes, ClearNodes and NextNode get the same narrowing in their own file, for the same reason, so both sets of internal plumbing end up consistent.

The main edge case is any caller outside Module1. That could be another type in the assembly, or a test project that reaches internals through InternalsVisibleTo. I still need to search for those before narrowing, because any such call stops compiling. Function-pointer uses also need a look. ResizeHeaders takes a destroy delegate*, and if some code takes the address of one of these helpers from outside the class, that breaks too. Overload resolution among the three Reserve overloads is unaffected, since all of them change together. Reflection-based lookups by name and binding flags would also change behaviour, so those are worth a grep.

Alongside this, a few comments in other Module1 files still name helpers by unclear short names such as vg, bmv, wa, ahf, bad and bcy. The calls they describe now go to HandleTarget, AssignObject, Tidy(std.v*), AssignRvalue and adg, and one comment is corrected from ahf to ahh. I will fix those comments so the prose matches the code it describes. They do not affect compilation, but they are misleading as they stand.

For testing, the first check is simply that the whole assembly and any test assembly still build. A reflection test can pin the new surface: Capacity, GrowCapacity, Reserve and the other helpers should be non-public and not assembly-visible on Module1. Behaviour should be covered through the public or internal container routines that still call these helpers. Growth should land on max(needed, capacity + capacity/2), reserve should not shrink, resize should add empty headers, and copy-construction from an empty source should leave a null block. That shows the change in visibility left the results untouched.